The `ParseFile` method in the startup code has a misspelled ref parameter: it reads `cancelExcute` instead of `cancelExecute`. The typo makes the code harder to read and search. It also looks sloppy next to the correctly spelled names around it. Please correct the spelling everywhere it is used in that method. Behaviour must not change: file handling, shortcut arguments and the startup mode stay exactly as they are.

`ParseFile` takes a `ref bool cancelExcute` that tells the caller whether startup should stop. The method writes to it in two places. When the query file exists, it sets the value to false, switches `overrideMode` to `StartUpMode.MainWindow` and returns the file name. In the shortcut branch, it assigns the result of `ReadArgs`, which runs over the shortcut's arguments after they are split with the quote-aware regex. The misspelling is cosmetic, but a reader searching for "Execute" will not find these writes. I will rename the parameter to `cancelExecute` and update both assignments. I am not touching the regex, the `ReadArgs` call or its `false` argument.

Callers pass this argument by position with `ref`, so the rename probably does not break them. I still need to check two things elsewhere in the project: whether any call site uses a named argument (`cancelExcute:`), and whether a caller's own variable has the same typo. If so, I would fix it too for consistency, since a pure rename should leave the logic intact. No new test is needed for behaviour. The existing startup paths should still compile, and a file or shortcut launch should still set the cancel flag the same way as before.